The generated AwardManagement controller files in the Tendering area carry stale using directives that nothing in them references, such as the AwardManagement views namespace, core utility and misc, reporting, and execution commands. They clutter the generated sources, hide the real dependencies, and may draw unused-namespace warnings. Trim each file's usings to what it actually uses, without changing behaviour.

This file's header imports AlneDex.BLTemplate.Mvc.Tendering.Views.AwardManagement, Fenlalio.CommonLibrary.Common.Core.Utility, Common.Core.Misc, MvcLib.Reporting and MvcLib.Execution.Commands. The code in this partial probably does not use any of them. The same kind of leftover shows up across the sibling partials of AwardManagementControllerGenerated, which is now being rebased onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and stripped of the AreaName and ControllerName overrides and the AREA_NAME constant. So I want this file's header to match: drop the five unused directives and keep the rest, including the #pragma warning restore that follows them.

Removing a using is only safe if no type in the file resolves through it. Extension methods are the main risk, because nothing in the code names their namespace. The check is simple: after the removal, the whole project must still build with this partial and the other AwardManagement partials compiling together. No runtime behaviour should change, so there is nothing new for a test to pin beyond a clean build. I'd rather verify by compiling than by guessing, since a generated file may quietly rely on a namespace for an extension method.